The inventory form's code behind the detail grid is hard to work with. Its controls and grid columns carry meaningless names such as pqt, pqo, prj, psc and pqv, so nobody can tell from the code which grid, text box or column a handler touches. The wanted outcome: the fields this file uses get descriptive names that match their role — the detail grid, the item-number box, the delivery columns on both tabs, the symbol column. Behaviour must not change, and the form must still build and run as before. This matters because every later fix to this form depends on reading these handlers correctly.

Today this file reaches the form's controls through short, opaque field names. It parses dUseAmt from pqo.Text. It shows the popup piy anchored on the grid control pqt. It writes the popup's selected id into prj on view pqu or into psc on view prw, depending on which tab page of pqs is selected. SetGridEnabled toggles pqt.Enabled. The add-new path refreshes pqt, moves the focused column to pqv and then focuses pqt. The logic is fine. The problem is only that none of it can be read.

The fields are declared and built in other files of the same partial class, and they are being renamed there: pqt becomes gridControlDetail, pqo becomes textItemNo, prj becomes colDelivery, psc becomes colDelivery1, and pqv becomes colSymbol. This file has to follow those names exactly, or the build breaks. I'm renaming the fields themselves rather than adding readable wrapper properties over the old names, because wrappers would leave two names for every control. The views pqu and prw, the popup piy, the tab control pqs and the binding source piv keep their current names for now. Renaming them too would widen the change with no immediate need.

The edge case is mapping the right column to the right view. colDelivery belongs to pqu on the first tab and colDelivery1 to prw on the second, and swapping them would silently write the value into the wrong grid. The designer file, the field declarations and any other partial class files still need a look to make sure no stray reference to the old names survives, for example in the totals routine that fills textItemNo and refreshes gridControlDetail. A quick check should cover three things: choosing a delivery value on each tab lands in the correct column, the item-number text still feeds dUseAmt, and adding a row still focuses the symbol column.